Stepping to the next or previous tagso record throws a NullReferenceException when the current record is already the last or first one. At either end, navigation should stay on the current record instead of crashing.

GetNextId and GetPriorId each build a query for the nearest tagsoId above or below the given one. They take FirstOrDefault() from db.Query<tagso> and read .tagsoId straight off the result. At the boundary the query returns no rows, so FirstOrDefault gives null and the property access throws. The fix is to use a null-conditional read and fall back to the passed-in tagsoId with ??. That way the caller gets back the id it already holds and can treat this as "nothing further" without adding special handling. I considered returning 0 or -1, but callers probably load the record by the returned id, and a sentinel would send them looking for a row that doesn't exist.

The string-concatenated SQL and the select * are left as they are. This change only deals with the empty result. Tests should cover three cases for both methods: a middle id moves to its neighbour, the highest id returns itself from GetNextId, and the lowest id returns itself from GetPriorId. An empty table should return the input id as well. Callers that compare the returned id with the current one to detect the end still need a look.